The main window has no command for closing the application. A menu item or key binding cannot route "close the program" through the same command mechanism the Help, AddFile and RemoveFile actions use. Users need a consistent way to quit from the menu, and probably from a shortcut too.

The main window declares its actions as static RoutedCommand fields, such as HelpSupportCmd, HelpAboutCmd, HelpEcoStudyCmd, AddFileCmd and RemoveFileCmd, each named and owned by MainWindow. Quitting is the one action missing from that set. An exit entry would have to be a bare Click handler, which cannot share CanExecute logic or input gestures with the other commands. I'll add a matching RoutedCommand named "CloseApp" with MainWindow as its owner type and put it next to the Help commands. I'm not calling Application.Current.Shutdown directly because that would go around the window's normal Closing path.

The field alone does nothing yet. The XAML still needs a CommandBinding whose Executed handler calls Close() on the window, so any close-time checks still run. It also needs a menu item, and probably a key gesture. A test should confirm that running the command closes MainWindow and that cancelling in Closing keeps the window open.